The installer custom actions that set up a session logger fail when the kernel's ILogManager binding is a different logger type: the cast yields null and the next line throws. Every installer session's log output should reliably go to the current MSI session.

Right now both kernel blocks in this file ask the kernel for ILogManager and cast the result to InstallerSessionLogManager with "as". The companion file's comment says the kernel binds ILogManager to the host's installer logger, which is probably not this session logger. So the cast can return null and "log.Session = _session" throws before any message is logged. This breaks exactly the code that is supposed to set up logging.

I'll resolve InstallerSessionLogManager directly by its concrete type. Ninject can probably build a self-bound concrete type without an explicit binding, but I still need to check whether InstallerOnlySetup registers it and whether a direct resolve gets the instance the other services log through. If they get a different instance, setting Session here may not redirect their output. I could rebind ILogManager instead, but that would change what the host logger does for other consumers. The same fix goes into the other custom-action file. A test should check that the resolved logger is non-null with InstallerOnlySetup(false) and (true), and that messages from the service manager reach the session.